Converting a colour code string to a Color, or picking a readable foreground for a background colour, takes a static helper call with the value passed in. We want to call these conversions directly on the string or Color value, so chart and indicator code reads more naturally. Existing static calls must keep working unchanged.

Today GetStringColor(string) and CalculateForegroundColor(Color) are plain public static helpers. Text without '#' returns default(Color), which is transparent black. Text with '#' that is malformed still throws from ConvertFromString. The foreground pick compares a weighted sum of linear ScRGB channels against 0.45. None of that logic needs to change. I only want callers to be able to write "#EF5350".GetStringColor() or background.CalculateForegroundColor(). Adding the `this` modifier to the first parameter of each does exactly that, and it beats adding wrapper methods with new names.

Existing calls such as GlobalFunction.GetStringColor("#FFFFD166") in the indicator view models stay valid, because an extension method can still be called as a static method. Extension methods need a top-level, non-generic static class. I still need to confirm the enclosing class qualifies, and that no other in-scope extension with the same name on string or Color makes calls ambiguous. A test should check that the static and extension call forms return the same results, including the no-'#' and malformed-'#' cases.